The account settings form holds eight captions with generic names, label1 through label8. Nothing in those names says which caption they are, so the localization code and the provider-specific caption switching are hard to follow and easy to get wrong. I want each caption to carry a name that says what it labels.

Right now the form declares label1, label2 and label3 through label8 as Label fields. The designer code creates them and adds them to grpAcct and grpOption. The per-language blocks set their Text, and the provider switch swaps label2's caption between res12 and res12d. The name label2 gives no hint that it is the account-name caption, and the comment about res12d copying label2 is just as opaque. I will rename by role: serverLabel, accountLabel, cardFolderLabel, calFolderLabel, taskFolderLabel, adrUrlLabel, calUrlLabel and taskUrlLabel. Each name follows the text box it captions.

Renaming only the field declarations would break the build. So every reference has to move with them: the designer construction and Controls.Add calls, every language branch, the comment that names label2, and the id == 8 branch that sets the account caption. If the designer sets a Name string on these controls, that probably needs the same update too. This is only a rename. The order that assigns each caption before copying it into res12d and res13d must stay untouched. A quick check should switch the UI language and select XiaoMi and then Yahoo, and confirm the account caption and password caption still change as before.